The EquipmentManager method that returns equipment types is misspelled "GetEquipementTypeList". That typo spreads to every caller and makes the API harder to find and search. It should be renamed to the correct spelling, and all callers should keep working exactly as they do now.

This fragment gets the equipment type list in two places. GetEQTypeInitial passes (int)eEqIsActive.Active and searchKey. GetEQTypeData increments currentIndex and passes it with searchKey on a new EquipmentManager. Both call GetEquipementTypeList and add the result to tempEQType. The method name has a stray "e", so anyone searching for "Equipment" misses it. I rename it on EquipmentManager, and the arguments and return type stay the same.

I prefer a plain rename over keeping an obsolete alias under the old spelling. An alias would keep the typo in the codebase, and these callers are all inside the project. The rename means every call site must change. Besides these two, there are probably others in other fragments or platform projects, and any interface or mock that declares the method needs updating too. I'll run a project-wide search for "Equipement" to catch them all. The compiler catches any reference I miss, and no behaviour changes. Any test of the type list only needs to call the new name and get the same results.